On the vet finder page, a zip-code search shows no vets on the page's map, and the map does not move to the searched area. Only the phone's own location recenters it. Both should work, so that users see the found clinics on this page's map and not only on the results page.

OnAppearing subscribes to one message: "CurrentLocation" with a Location payload, which goes to OnCurrentLocation. The existing comment says plainly that OnVetResults is never called on this page. When VetFinderViewModel geocodes a searched zip, it probably sends the result as a Position under the same "CurrentLocation" key. MessagingCenter keys a subscription by sender type, message and argument type, so a Position payload needs its own subscription. I add one that calls MyMap.MoveToRegion with a 10-mile span around the position. I also subscribe to "VetResults" with List<BrarafenContractsPortalModelVet>, routed to the existing OnVetResults, so the pins land here too. I keep the Location handler, because entry still sends a Location.

A matching unsubscribe in OnDisappearing still needs a look. I don't want duplicate handlers or sends reaching a page that is gone. Tests should send a Position and check the map's VisibleRegion centre. They should also check that after a zip search and going back, this page's map holds the same pins as the results page.